The Integrator class exposes its Entity through a public field whose name is misspelled: it reads m_oEnity instead of m_oEntity. The typo has spread into the main form, the resource search dialog and the test suite, wherever code reaches for the entity list, default resources or customization ID. It makes searching for "Entity" miss those uses and keeps the mistake in every new caller. The field should be named m_oEntity everywhere it is declared and used. Its type, what it holds and the behaviour around it should stay exactly the same.

Today Integrator declares `public Entity m_oEnity` and creates it in the constructor. Everything else goes through that field. Reset calls ClearEntity on it. The XML loaders call LoadFatClientDefaultResourceEntriesFromXML and LoadEntityEntriesFromXML. The spreadsheet import adds temporary resource entries and merges them in. In the form I am editing, the duplicate-of-default checks, the entity list building, the custom entry collection, the replacement pass over GetDefaultResourceEntries and the SetCustomizationID calls around LoadAllDataFromXMLStream all read `m_Integrator.m_oEnity`. The dialog that lists module types and categories and runs the search goes through it as well.

This is purely a naming problem. The field is public and accessed directly, not through a property. Renaming the declaration therefore breaks every reference at compile time, and each one has to be updated in the same change. One option is to add a correctly named property that forwards to the old field. I am not taking it, because it leaves two names for one object and keeps the typo alive. Nothing suggests that code outside this solution binds to the field by name, though that is worth a quick check. Probably no serialization, reflection or string-based lookup uses "m_oEnity" either, since the XML writer emits its own tag constants. A project-wide text search for the old spelling before and after the change settles that.

The edits are mechanical. There is the declaration and the constructor in Integrator. Then come the call sites there: Reset, the fat-client resource loader, LoadAllDataFromXMLStream's entity reader, the Excel import's AddTempResourceEntry, the defaults loop, SimpleAddResourceEntry and MergeTempResourceIntoExistingResource, plus whatever the XML writer uses further down. In the form I update every GetEntities, AddEntityEntry, GetDefaultResourceEntries and SetCustomizationID access. That includes both copies of the "Icon Bars" duplicate check, which differ only in indentation. The dialog's AddGroup calls use GetResourceTypes and GetResourceCategories, and its search uses GetSearchResultStrings and GetDefaultResourceEntries. All of them move to the new name. Other files that may touch the field still need a look, and the search will find them.

Call order and arguments stay the same. That includes setting the customization ID twice around the XML reload, so the entity list ends with the ID read from the list. No logic changes, so I expect no change in behaviour, including the null-node and "Icon Bars" guards in the form.

For tests, the existing helpers Term and Resource read the entity and resource dictionaries through the field. The same goes for the resource-type assertion, the refused-duplicate check on "Sales" and the XML stream load test across its flag combinations. Switching them to m_oEntity and having them pass unchanged is the proof I want. The build itself catches any reference I miss. The tests then confirm that statuses such as Default, Modified and Existing come out as before.